The "Crea file Sian" export does not put the OPERREGI file inside the company's SIAN folder when the program runs under Mono. The backslash used to join the folder and the file name ends up as part of the file name instead. The file should be written inside pathsian, where the SIAN send list expects to open, copy and delete it.

view_esporta_sian builds the output path as tazienda.pathsian & "\" & nome_file before calling IO.File.Create. On Windows that names a file inside the folder. Under Mono, "\" is an ordinary character, so the file is created next to pathsian with a backslash in its name. The existing test even works around this: it joins its expected path with "\" and notes that the backslash becomes part of the file name under Mono. IO.Path.Combine would be the most portable fix. I am using "/" instead because Windows accepts it as well, and it keeps the one-line concatenation style that the rest of the project follows. The doc comment needs the same separator change.

The same join appears in the subjects' export in view_lista_anagrafica, the intrastat scambi.cee file, the XML imports, and all the open, read, delete and copy paths in view_elenco_invi_sian. Those have to switch too, or the send list will not find the files this export writes. In the tests, the OPERREGI check should build its path with IO.Path.Combine. It should also assert that the file is the only entry in the folder, so a misplaced or oddly named file fails the test. The file-fixture test and the ANAGFCTO test need the separator fix as well.